The purge that runs when the serial port closes passes a bare hex control code, and its comment only says values are "passed as given". The code should name which serial control operation it issues and what the 0x0f flags do. Also drop a pointless cast in the completion callback.

In the close path, after the event thread stops and before the handle closes, the code builds its own OVERLAPPED and ManualResetEvent. It then calls DeviceIoControlUint with a local constant 0x1b004c and flags 0x0f. Nothing there says that 0x1b004c is the serial purge request. The comment explains only that values are "passed as given", so a reader has to look the number up. The file probably already has a NativeDeviceIoId enumeration for control codes. I want to use its IOCTL_SERIAL_PURGE member, cast to uint, rather than keep a private magic number. First I need to check that the member really equals 0x1b004c, so the native call does not change. I will also rewrite the comment to say that 0x0f aborts and clears both directions. The rest of the call stays as it is: the flags, the event array, the timeout argument, the error message, and the surrounding catch.

Separately, completedCallback is called with transferContext cast explicitly to IAsyncResult. The cast is presumably redundant because the context type implements IAsyncResult, so I can remove it without changing behaviour. That is worth a quick compile check. A test should confirm that closing the port still issues the purge with the same code and flags, and that async completions still reach the callback.